The design-changes screen test checks only the paging button, the hint flags and the notification. It never checks which cards the screen actually displays. If the wrong card appears, or an empty slot stays visible, the test still passes. The test should confirm that the first card slot shows the changed card and that an unused second slot is hidden. Players see those slots, so a regression there should fail the test.

Inside the CardChanges scene-load callback, the test builds the screen's objects itself: a next-page button carrying DesignChangePageButton and a ContextAction that ends ShowingDesignChanges. Nothing stands in for the page of cards. The card-slot behaviour therefore goes unexercised, even though it is the part players actually look at. I add a "cards" child holding two ArchetypeProvider slots, Child "card 1" and "card 2", and wire them into DesignChangeCards through its "cardProviders" field with Set. The field name has to match the serialized field on that component, so I need to check that. I hold the slots in a local variable declared outside the lambda, just as screen is already held, so the assertions can reach them after the scene loads.

With only one card changed, the useful edge case is the leftover slot. slots[0].Data should be the same object as the changed card, which is why the check uses Assert.Same and not Assert.Equal. slots[1].gameObject should be inactive. I put these checks after the frame where the page button is already expected to be non-interactable, so the page has been laid out by then.